Two test classes each keep their own private helper for the same step: the host turns the randomiser on, boards, and the test waits until every player has generated the island. The copies have drifted. One sends the board command and reads back the seed. The other runs it as a command, returns nothing, and waits on a shorter marker text. Tests should have one shared way to board a run, usable from any test class. It should give back the seed and wait on the same completion signal everywhere, so the suites cannot diverge again.

In this file, `Board(host, clients)` does three things. It runs "random on" on the host and sends "board". It pulls the seed out of the host's "Generated the island from seed …:" line through `SeedOf`. Then it waits up to 60 for the host and each client to print whatever `Generated` holds. The other test class has a `Run` helper that does nearly the same thing, but it calls `Do("board")` instead of `Send`, never reads the seed, and waits on "生成校验清单". Both helpers are private statics that take the host as their first argument. That duplication is why they have drifted apart.

The host is always the player doing the boarding, so I'll move this onto `Player` as an instance method, `Board(params Player[] clients)`. It sends "board", takes the seed from its own output, waits on itself plus the clients, and returns the seed. Callers that don't need the seed can ignore it. I'm keeping `Send` rather than `Do` for "board", as this file already does, because the seed line has to be read from the host's output afterwards. For the wait I'll use the full text "生成校验清单已采集" everywhere. It probably matches what `Generated` means here, but that constant should be checked, and it may become unused in this file once the helper goes. I'll also delete the old `Run` in the other class and point its callers at the new method.

Edge cases: the offline single-player runs call `Board()` with no clients, and because the method prepends `this`, it still waits on the host. The Kiln test boards alice and then carol in separate offline games. Each one now parses its own seed line, which is harmless. The existing assertions already pin the behaviour: the client's output contains the host's seed, the room settings carry `"seed":` plus that seed, `RTE_gen` starts with it, and the spawner lists have equal counts after boarding.